When the game comes back from the background more than once, each return cuts the stored countdowns by the full time since the last play time. Time that was already counted gets subtracted again. Countdowns should only lose the time that passed since the previous cut.

On return, the code works out diffSeconds as the gap between the current time (dt3) and the stored play time (dt4). If the gap is positive, it lowers each duiationtime{i} entry by that amount and clamps it at zero. The problem is that nothing moves the stored reference time forward. So a second focus cycle measures from the same old point and subtracts the earlier interval again. Countdowns then drain much faster than real time.

The fix I want is to set GameMgr.S.databaseModule.LastPlayTimeString to nowTime inside the positive-diff branch, right after the countdowns are saved. That way each cut is anchored to the moment it was applied. The alternative is to store per-entry timestamps, but that would be a wider change for the same effect. I'll also extend the comment to say this.

A test should seed a countdown of 300 with a last play time three minutes ago, then run a focus false/true/false cycle. The remaining value should be around 120, not double-cut.